The project is littered with casts the compiler already handles, such as (int) on layer masks, (Vector2) on positions and "as GameObject" on Instantiate. They add noise and IDE warnings. I want them gone so the code reads cleanly, with behaviour unchanged.

In the weight spike's update, each of the two right-pointing rays, 0.12 long and offset ±0.06 in y, passes (int)playerMask as the layer-mask argument, with depth1 and depth2 as the depth range. playerMask is probably a LayerMask, which converts implicitly to int. If so, the explicit cast does nothing, and dropping it leaves the exact same Physics2D.Raycast overload and the same mask bits. I'll still confirm the field's declared type. If it were an enum or another type with no implicit conversion, removing the cast would not compile.

This is part of a wider sweep of redundant casts. JellyNode's masks, the (Vector2) arguments to GetGobalDepth and TakeHit, and the "as GameObject" after Instantiate get the same treatment there. The RoomManager (float) casts in the drop weights need care: they are only redundant if sum or the weight fields are floats, and that's worth checking. No behaviour should change, so the test is simply that detection still fires when the player stands on the tile.